ChartViewModelNew defines duplicate nested classes for history load requests, KlinesRequest and ChartSymbolTimeframeLoadRequest, alongside record structs that already describe the same data. This should be consolidated into one set of request types so the loading code stops keeping parallel definitions that can drift apart.

Right now the partial class ChartViewModelNew carries two private sealed classes, KlinesRequest and ChartSymbolTimeframeLoadRequest. Each wraps a symbol, interval, start and end, and KlinesRequest also wraps a target kline list and a cancellation token. The same class already has record structs holding those fields: HistoryLoadRequest, which also carries a Generation, and AdditionalHistoryLoadRequest. I'll drop the classes and give the record structs the accessor methods callers already use (GetInterval, GetStart, GetEnd, GetStartTime, GetEndTime, GetTargetKlines, GetCancellationToken). That way method bodies such as LoadKlinesHistoryForFirstPageAsync keep compiling with only their parameter types swapped. The alternative, renaming every call site to the record properties, would touch much more code for no gain.

Because the requests become structs, TryRead's out variable can no longer be nullable. The channels, request loops, IsRequestActive overloads, CollectPendingRequests, LoadOiDataAsync and ProcessRequestAsync all need their types switched. The places that construct requests also need a look, since they probably still pass the old constructor arguments and must now supply a Generation. A test should check that a superseded request, whether from a different symbol, a different interval or a cancelled token, is still dropped as inactive.